Replaying a released chapter is only tested by calling the talk scene's reflection setup directly and loading the scene by hand. Nothing checks the path a player actually takes: album, chapter detail, then the last-play button. We need coverage that this path plays the right chapter scenario and skips the greeting. It should also confirm that the main canvas is hidden during the talk and restored afterwards.

The current replay test in the talk tests calls CabaretClubTalkScene.OpenChapterReflection("ID_1", 2, true) and then loads CabaretClubTalk through UIManager.LoadSceneAnimateAsObservable. That proves the talk scene honours reflection mode, but it never touches CastAlbum or CastStoryDetail. So a broken wiring of _btnLastPlay would go unnoticed. I am replacing it with a test in the cast tests that boots, sets ScenarioLevel to 21 on ID_1, and opens the album through OpenCast(3, "_btnAlbum"). It then waits for the five CastStoryRow entries, taps _btnContents at 13 to open the chapter 2 detail, and taps _btnLastPlay.

Once the talk scene loads, I assert that UIManager.DefaultCanvas is disabled. I then collect the output through the talk tests' UntilHome, which has to become internal for that. The same checks as before stay in place: the scenario ID_1_Chapter2_Last is printed, no Greeting appears, and IsReflectionMode is cleared afterwards. The new checks add that DefaultCanvas is enabled again and that the album reference is still held. UntilHome waits for the talk scene to unload, for HomeScene to exist and for the event system to be on. The old test is removed so the behaviour is not covered twice.